The beam connection user control no longer compiles against the current shared libraries. The units helper and the beam data container are now types instead of namespaces, so the control's imports and its references to the combined data object fail. The profile sub-control's old layout and dialog entry points are also gone. The beam panel needs to build again and behave as before: the profile is bound to the section and receives the joint profile only outside the plain Extension product, and units are still registered before values are pushed into the edit boxes.

Today UsrCtrlBeam imports REX.Common.REXUnits and REX.DSteelConnBeamData.Data(.HelperEnums) as namespaces. It stores and receives the combined data as DSteelConnBeamData.Data.Data. It calls m_ControlProfile.SetLayout(iSectionParams, SetLayoutHandler) in SetLayoutConditional and m_ControlProfile.SetDialog(iRJprofile, iRJconnInfo) when pushing joint info. In the shared code, REXUnits is now a type nested under REX.Common and Data is a type in REX.DSteelConnBeamData. Its nested enums, such as FixType and Position, now hang off Data directly. A plain using can't import a type, so every one of these references breaks.

I'll switch both imports to using static. That brings the nested members (EnumUnits, the helper enums) into scope without qualifying every use. The field dataAllk and the Initialize parameter become DSteelConnBeamData.Data. I could fully qualify each enum instead, but the sibling controls are switching to the static-import form too, and matching them keeps the module consistent. The Autodesk.Common.Engine import probably no longer resolves, or is unused here. I'll drop it and check that nothing in the file still needs it. The risk with using static is name clashes between nested types and other imported namespaces, so I need to watch for ambiguity errors.

The profile control's methods are now BindSection and SetJointProfile, the same renames the girder labels and the angle control's userControlProfile are getting. The arguments stay identical, so this is a rename at the call site only. The surrounding guard on REXInterfaceType.Extension stays as it is. The ordering also stays: binding first, then the dfm.AddUnitObject registrations, before SetDialog pushes base values. Other callers of the old names elsewhere in the project probably still need a sweep, along with the REXUnits parameter types in the section-reading helpers.

A test should pin down three things. The project builds. Outside the Extension product, the beam panel binds its section and shows the joint profile. The unit-aware edit boxes such as cutDownEdit still display converted values after the dialog is filled.